The assistant's keyword matching misroutes common questions. Keywords match inside unrelated words: "backup del sistema" gets the appearance and theme answer because "sistema" contains "tema". "reducir el uso de ram" gets the network answer because "reducir" begins with "red". "mando" also hits words like "comando", and "xp" hits words like "exportar". In addition, the backups answer offers a "Crear punto de restauracion" button that opens Backups again instead of creating a restore point. Each of these questions should reach its intended topic, and the restore-point button should do what its label says.

The reply builder walks an ordered chain of topic checks on the normalized query `q`. Most topics use `HasAny`, which is a plain substring test, so any keyword can fire from inside a longer word. A few topics use `StartsWord`, which, judging by how it is used here, matches a keyword at the start of a word. The network topic uses `StartsWord(q, "red")`, and that is too loose: "reducir", "redondo" and "redimensionar" all begin with "red". The comment above the chain even warns that "red" and "lag" show up inside many words. So "reducir el uso de ram" lands on the network reply, and the test asserting that "fixes" is not among its keys pins this down.

For "red" I want an exact word match that still allows the plural, so I'll use a word-boundary regex, `\bred(es)?\b`. That accepts "red" and "redes" and rejects "reducir". I'll inline `System.Text.RegularExpressions.Regex.IsMatch` instead of adding a helper, because this is the only place that needs it. Since "red" stops being a substring hazard, I'll update the comment so it names only "lag" as the example. I'll leave "lag" itself alone for now; it stays in the substring list.

Other topics have the reverse problem: they use `HasAny` where a word-start match fits better. "tema" appears inside "sistema", which is a very common word in this domain. It is what sends "backup del sistema" to Personalizar. Moving "tema" to `StartsWord` keeps "tema" and "temas" working. The same applies to "mando", which would otherwise catch "comando" while "mandos" still works. It also applies to "xp" in the profile topic, where "exportar" or "experto" would otherwise trigger it. I'll pull each of these out of its `HasAny` list and OR them in with `StartsWord`, so all the other keywords behave as before.

The slowness topic has a different overlap. "tarda" is a good signal for "the PC is slow", but "tarda en arrancar" is really a boot or startup question. Some later topic probably handles that better, which I should confirm when editing. I'll keep "tarda" but skip the slowness reply when the query contains "tarda en arrancar". Because the check is still substring-based, phrasings like "tarda mucho en arrancar" will still go to diagnosis. That is acceptable for a targeted fix.

The backups reply has a separate bug. Its second button says "Crear punto de restauracion" but is built with `.Action(..., "backups")`, so the reply has two buttons with the same destination, and neither one creates anything. It should use `.Special` with the "restorepoint" key, which the existing test for "PUNTO DE RESTAURACIÓN" already expects in other replies. I should check that `Special` takes the same label, icon and key arguments. I'll also switch the icon to "history" to match the backups button. With that change, the keys for "backup del sistema" become exactly backups then restorepoint.

The tests already cover both behaviours. "backup del sistema" must produce keys backups and restorepoint in that order, which proves both the "tema" fix and the special action. "reducir el uso de ram" must not include "fixes". The existing assertions on "cambiar el tema", "idioma", the empty query and the fallback query must keep passing. They confirm that the word-start change for "tema" did not break the normal theme question and that the ordering of the chain is unchanged.